The room import command fails when the attribute configuration contains elements without an external attribute definition. The first filter tolerates them, but building the list of writable attributes does not, so the command throws. Separately, when a room key has already been handled from an earlier link or instance, the single-match path still moves or recreates that room before marking it ignored. Such keys should be left alone, not raise a duplicate warning, and attribute-less elements should simply be skipped.

Right now the command builds `allAttributes` by selecting each element's `ExternalAttributeDefinition` and filtering on `!a.IsReadOnly`. The `CreateInstanceSharedParameters` call just before it already allows a null definition, so a configuration with such elements gets past that step and then throws a null reference here. I'll add the same null check so both steps agree and elements without a definition are left out. Skipping them is right because there is nothing to write for them. Requiring a definition on every element would break configurations the first filter already accepts.

The second problem is in the per-key loop. When `u.Count == 1`, the code treats the room as unique and reuses or moves `existingRoom`. It doesn't check whether `keyIdsCreated` already holds `keyValue` from an earlier link or instance. So a key that was already processed gets moved again, and only afterwards does the later block mark it ignored. I'll make the single-match branch require that the key is not yet in `keyIdsCreated`. Once that guard is there, a previously handled key with one match would fall into the `else if` and show the duplicate-room dialog, which is wrong because it isn't a duplicate. So that branch also needs `u.Count > 1`. Such keys then go straight to the existing ignore block, and I'll reword its comment to match.

A test should show three things. A configuration with an element whose definition is null runs without throwing. A key seen in an earlier link is not moved and gets marked ignored. The duplicate dialog appears only when more than one existing room matches.